ContentPanel2 still exposes a set of cryptic alias members, such as ixq, iyt, iyq, iyv, aaaj, aaap and ivg, next to their readable counterparts. Callers use whichever they like, which makes the code hard to read. The aliases should go, and every caller should use the descriptive names.

ContentPanel2 keeps a block of forwarding members. ixq calls AddControl, iyt calls RequestRedraw, iyq calls MarkIdleIfStopped and iyv calls ApplyVisibility. aaaj returns Elements, aaap wraps NeedsRedraw, ivg returns HeaderHeight, and iwf, aaam, aaan, aaao, iwq, aaal and ixl wrap other members. Each of these duplicates a clearly named member, so removing them changes no behaviour as long as every call site moves to the real name. The one gap is iwf, which wraps the private scrollVelocity field and has no public counterpart. I keep that value visible as ScrollVelocity.

Deleting the aliases forces the compiler to list every caller. In the license dialog, the text label is added through ContentPanel.ixq, so it switches to AddControl. The other forms, RoutePanel and SelectableList get the same kind of rewrite. AddControl keeps ixq's generic form, so the cast to LabelLayer still compiles. NotifyChanged, Controls, ScrollPosition and the other readable aliases stay. The build succeeding is the real check, since runtime behaviour should not change. After that, I should still look for any reflection or string-based uses of the old names.